The log filter loop and the gas-point validity check use misleading local names. `ctFiltered` and `dtFiltered` read as "filtered out", yet true means the item stays visible. The loop variable is an escaped keyword, `@out`. I want names that say what the values mean, with behaviour left exactly as it is.

In the log filtering routine, each `ListViewExItem` gets two flags. One comes from `ContainsEvent(item.Category, true)`. The other is true when `DateFiltering` is off, or when the timestamp falls between `dtFrom` and `dtTo` inclusive. Visibility is the AND of the two. Because the flags are named `ctFiltered` and `dtFiltered`, a reader could take true to mean "hidden", which is the reverse of what they do. I'm renaming them `categoryShown` and `dateShown` so that `item.Visible = categoryShown && dateShown` reads correctly. In the `Points` loop, the `@out` escape is awkward to read, so `point` replaces it. Its `Value != 0f & !float.IsNaN` check stays as is, including the non-short-circuit `&`.

This is a rename only, with no logic change. That matches the similar local renames going into the sibling controls. I'll check that no other use of the old names is left in the file. Existing filter tests should pass unchanged. At most, a test could pin down that items outside the date range or with unchecked categories remain hidden.